UI components name the same events inconsistently. The periodic tick is TIMER in some places and TIMER_EXPIRED or MESSAGE in others, the close key goes by several soft-key names, and EXIT means different things in different handlers. I want one consistent set of event names so every component's handler reads the same way and can't be misread.

In this handler, ENTRY runs Entry(). REENTRY runs Reentry() and then re-enables the left and right soft keys. TIMER polls _pep.UpdateStatus() while _waitForReady is set. EXIT clears the popup icon and calls Exit(). CLOSE calls _mf.ExitPopupWindow(). So here EXIT is really the user's close action, and CLOSE is the component leaving. In other components, EXIT is the component leaving. The rename therefore has to follow what each case does, not its old name. Here EXIT becomes BT_CLOSE and CLOSE becomes COMP_EXIT. Keeping the old names as aliases would carry over the very ambiguity I want gone.

The enum itself and whatever code raises these events probably need the same renaming, so they still need a look. The handler bodies stay as they are. A test should confirm that the close button still clears the icon and calls Exit(), that component exit calls ExitPopupWindow, and that update ticks still poll status while _waitForReady is set.